Several local variables in the app's view models and helpers have cryptic short names such as `ll`, `ao`, `ht`, `blup`, `sl`, `sp`, `ddi` and `si`. Nothing says what they hold, so a reader has to trace each assignment to work it out. This slows review and invites mistakes, especially where the same short name is reused in sibling blocks for values of different types. The wanted outcome is that these locals get descriptive names that say what they hold, while behaviour stays exactly the same. This is a readability cleanup only.

In this view model, two places resolve an `ILoadAudioFileHandler` from `ServiceLocator.Instance` into a local called `ll`. Each then calls `LoadTagsFromFileAndPendingJobs(tf, filename)` when `_cacheList[Iterator]` is null. The lyrics-related code looks up controls by the tags "TE_ARTIST" and "TE_TITLE". It casts the first to `LockButtonControl` and the second to `LockTextControl`, and both casts go into a local named `ao`. Because of that shared name, nothing shows that the two locals have different types, and you only notice the difference in the cast. The name `ll` says nothing at all.

My plan is to rename `ll` to `loadHandler`. For the controls I will use `lockButton` and `lockText` instead of one shared name, so each name matches its cast type. I am choosing per-type names over one neutral name such as `control` for that reason: two visually identical locals holding different types is exactly what made the code hard to read. Each `ao` lives in its own if-block, so the new names cannot clash with `ctrl`, `artist`, `title` or `sb`.

The same cleanup reaches other files. `ht` in the library update window becomes `affectedTracks`. `blup` in the version check becomes `versionInfo`, with `FileMajorPart == 13` left as it is. `sl` in `NewSelectPlaylistViewModel.Populate` becomes `playlistBusiness`, and its second use at `GetPlaylistFoldersAsync` has to be renamed too. `sp` in the tooltip helper becomes `templateLines`, `ddi` in `PqContainerSelector` becomes `track`, and `si` in the album type-ahead becomes `albumViewTemplate`. In each case I need every reference in scope renamed, and I must avoid shadowing an existing member. I should check nearby scopes for a field or property with the same name as each new local.

No logic changes, so no new test is needed. A successful build plus the existing tests should be enough. I will still check that lyrics input still carries the artist and title text, and that tag loading on an uncached file still happens.